The data-access classes in BelnoLin.VE that build SELECT, UPDATE, DELETE and INSERT statements cast every schema field lookup to FieldObjectDefinition, even though the lookup already yields that type. The casts add clutter to long, repetitive builder methods and make readers wonder whether some other type could come back. I'd like these redundant casts gone across the builders, including the example-object queries and the key clauses. The SQL text, the parameters bound and the behaviour when a field is missing must stay exactly the same.

Every query builder in this class follows the same pattern. It checks `this._TableObjectSchema.Fields.ContainsKey("PROJECT_ID")` (or EAC_VERSION, DOCUMENT_ID, CREATE_DATE), fetches the entry with the indexer, casts it to FieldObjectDefinition, and passes it to `GetParameter`. The key-clause parts of the delete and update builders skip the ContainsKey guard and index straight in once the key value is non-null. The INSERT builder binds each present column, null values included.

The cast does nothing. The `field` local is already declared as FieldObjectDefinition, and the indexer on Fields returns that type, which is why the same cleanup applies in the sibling classes, where a comment notes that the cast only restates the value's type. So removing it cannot change overload resolution for `GetParameter`, the SQL that gets appended, or the parameter order. The fix is purely syntactic: drop the cast and assign the lookup result directly.

I did consider a bigger refactor. The code invites two. One would fold each ContainsKey-plus-indexer pair into a single TryGetValue. The other would collapse the repeated WHERE/AND selection through `whereAppender` into a loop over column names. Either would change control flow in methods that are clearly produced from a shared template, and the sibling classes would drift out of step unless they were reworked the same way. I am keeping this to cast removal so the edit is mechanical and easy to review. Restructuring can be a separate piece of work.

The edge cases are the ones the cast never affected. If a key field is absent from the schema in the unguarded key clauses, the indexer throws before any cast would have run, so that failure stays the same. If a dictionary entry were null, a reference cast of null succeeds and so does a plain assignment, so `GetParameter` receives the same value either way. The example-object queries treat a null property as "any value", and that logic sits outside the lines I am touching. The CREATE_DATE SET clause in the update still uses `columnWritten` to choose between SET and a comma, and the DNUFields check is untouched.

The other generated classes in the namespace get the same treatment wherever they index into `_TableObjectSchema.Fields`, since they share the pattern. One of them also has a cast on a null argument to `Save`. That cast does more than restate a type, because its comment says it steers overload resolution. It needs a separate careful look and should not be swept up as if it were the same kind of redundancy. I should also confirm that nothing depends on Fields being declared as a non-generic or object-valued collection. If it were, these assignments would stop compiling, and the build will tell me straight away.

For verification, the project has to compile, which confirms the indexer's declared type. Beyond that, a test should pin the generated command text and parameter collection for each builder. That means the key-based select, delete and update, the example-object select with some properties null, and the insert. Each should produce identical CommandText and the same parameters in the same order as before. One more case should confirm that a missing key field in the delete or update key clause still raises the same lookup exception.